The demo API handler writes notification kinds as bare string literals, such as "conversation.handoff_received" and "team.message", in its seeded data and in the simulated events. They can drift away from the kinds that the realtime client recognises. The demo should use the same shared definitions as the real client. That way a typo or a rename cannot silently break demo notifications.

The seed data in this file creates two notifications with hard-coded kinds. One is "conversation.handoff_received" for the waiting refund conversation. The other is "team.message" for Tom Richter's mention in tc-support. The other parts of DemoApiHandler do the same thing for assignment, transfer, new-message and team-message notifications. The client's realtime layer already has NotificationKinds, so the demo should reference those names instead of repeating the strings. I am assuming HandoffReceived and TeamMessageEvent carry exactly the values used today. That still needs a check, because if a value differs, the seeded notifications would change how they render.

I am keeping the Note helper's signature and only replacing the two kind literals, adding a using for BelvoLor.Client.Realtime. I could also introduce a local constants class inside the demo. I am not doing that, because it would just move the duplication somewhere else. The partial files for team messages, conversations and traffic need the same substitution so the whole handler is consistent. A test should pin down that the seeded notifications come back with the NotificationKinds values. It should also check that a team message notifies every member except the sender, using TeamMessageEvent.